The comments around locator handling name locator types that don't exist in the code: CeDigi, Series, Series_2/Series_3 and DigitalD. The real types are Dd and SeriesI. Anyone reading these notes is misled about which locators get services, log tables or auto sync. The comments should use the names the code actually uses.

The XML doc on RegisterLocatorServices says that any locator type other than CeDigi or Series leaves the earlier services registered. The comment in the default branch of its switch says the same types throw. Both use names that are probably old or informal. The case labels and the rest of the project use Dd and SeriesI. The dialog that fills dbDevice.Logs mentions Series_2 and Series_3, and the auto-sync check, which calls CheckForDdLocator, mentions DigitalD. All of these should name Dd and SeriesI.

This is a comment-only fix. The code is already correct, so renaming enum members to match the comments would be backwards. Beyond the names, the summary says the earlier services stay registered, yet the default branch throws NotSupportedException. The summary's wording probably still needs a look. No behaviour changes, so there is nothing new for a test to pin down.